When an undo or redo restores a REST model, copying the extra connection-string parameters from the backup is done with a hand-written element-by-element loop. It should be expressed as a single bulk append, so this restore step reads as plainly as the other property copies around it.

In the undo/redo restore for a REST model, modelerest1 takes its values from the backup modelerest2 field by field. ParametreSupplementaireConnecString is the one that is not reassigned directly. The comment says the list is rebuilt from the backup's entries and the backup's list object is not shared. So the code clears the target list and then adds each parameter from the backup in a foreach loop. That is correct, but it is noisy next to the one-line assignments around it.

I plan to swap the loop for a single AddRange on the cleared list. I am keeping the Clear-then-fill approach rather than assigning modelerest2's list, because assigning would break the non-sharing rule stated in the comment. AddRange assumes the property is a List<T>, or at least a type that exposes AddRange. That still needs a look before I rely on it. The entries themselves are still copied by reference in both versions, so nothing changes there. A test should pin down that after a restore the target's entries match the backup in order and count. It should also check that the two list instances are still different objects.